The command output builder in the reactors code reaches its localized error messages through a file-local alias that reuses the name of the reactors' resources namespace. The alias hides that namespace and reads differently from other reactors code that uses the resource strings, including the erase command work now being added. The builder should refer to the strings unambiguously, with its messages unchanged.

Today the file aliases `Resources` to the `Strings` class in `Eldeza.Editor.Basic.Reactors.Resources`. The builder then calls `Resources.InvalidTransformation`, `Resources.OneOrMoreSelectedObjectsNotFound` and `Resources.OneOrMoreSelectedObjectsAreNotEditable` when the matching error flag is set. It adds each message to a lazily created list. At the end it calls `Resources.CommandWasNotExecutedForAllObjects`, passing the command name and the errors joined with ", ". Because the file sits in `Eldeza.Editor.Basic.Reactors`, the alias shadows the child namespace `Resources`. A reader sees `Resources.X` and cannot tell whether it is a namespace member or the strings class. That is probably also inconsistent with how the erase command handling, now moving into the `Erasing` namespace, refers to the same strings.

I plan to drop the alias rather than rename it. The plain name `Resources` already resolves to the child namespace from here, so `Resources.Strings.X` works without any using directive and matches the fully qualified form. Renaming the alias to something like `Strings` would still leave a second local spelling for the same class. The change should not affect behaviour: the same resource members are used and joined in the same order. The existing builder tests should still pass and are worth rerunning. Success comes back when no flag was set. Each flag adds its own message. The failure text carries the command name and the messages joined with ", " in the order they were added.